FormatTime in VideoMizer builds its hh:mm:ss string with a chain of temporary variables and three separate String.Format calls joined by concatenation. It is harder to read than it needs to be. Tidy it up without changing any output.

Today FormatTime truncates the double to an int. It derives minutes and hours by repeated division and modulo through iSecondsTemp, iMinutesTemp and iHourTemp, then concatenates three separately formatted two-digit pieces with colons. The arithmetic is fine; the code is just noisy. I want one truncated integer and a single composite format string with three D2 slots. Hours come from integer division by 3600, which equals dividing by 60 twice. Minutes are iSeconds / 60 % 60, which evaluates left to right as (iSeconds / 60) % 60.

The output has to stay byte-identical. That includes truncation rather than rounding of fractional seconds, and hours beyond 99 printing more than two digits. Negative input should also format exactly as before. A test should compare both forms on 0, 59, 60, 3599, 3600, a fractional value and a multi-day value.